When a connected phone's screen is locked, listing its sub-folders makes the code read a device-info block that has not been filled in yet. The listing should skip that entry without failing, and the entry should appear once the device info is available.

Today, when devDict holds the serial number, the code marshals devDict[sn].I.AB straight into a JYD and adds a DZD item built from its numeric field. The comment already admits the pointer isn't checked and expects callers to refresh first through I(YYD, ref bool) or jf. A locked screen leaves that block null, so Marshal.PtrToStructure runs on a zero pointer. I could force a refresh at this spot instead. But the refresh can't fill the block while the screen is locked, so I'd rather compare against IntPtr.Zero and add nothing for that serial. The comment should then say the list is empty until I(YYD, ref bool) or jf fetches the block again.

The else branch and the other devDict paths stay as they are. The MTP storage listing has the same issue with pStorage and gets the same guard, so both places behave alike. A test should check two cases. With a zero AB and a known sn, the listing comes back without the item and throws nothing. With a valid AB, exactly one item is added, and it carries the JYD's numeric field as its object ID.